Halo soul snapshots keep each trait as its display label. The code that later rebuilds a pawn from a snapshot (HijackFinalize) finds traits by their def, so labels don't resolve and restored pawns may lose their traits. Snapshots should store something that can be looked up again.

When a pawn's soul is snapshotted, the loop over its traits skips any trait whose def is null and adds trait.Label to data.traits. The comment says this is deliberate, so the fragment inspect string can join readable text with commas. HijackFinalize probably looks traits up again by def, and a display label is the wrong key for that. Labels can also change with language or degree, so they are fragile as keys. I'll store trait.def.defName instead. The null-def guard already protects that dereference. I'll keep a single list rather than storing labels and defNames side by side, since the snapshot's list is the one thing both consumers read.

Two comments need updating: the one in the loop, and the summary that lists what the snapshot holds. The inspect string will now show defNames, not labels. I still need to check whether it should turn them back into labels for display, and whether older saves that hold labels need handling. A test should check that a pawn restored from an extracted fragment keeps the original traits. It should also check that the fragment inspect string still lists the traits.